The line-preview builder no longer builds against the current builder and geometry code. It still passes named options to the builder's create and snap calls that those calls probably no longer take. It also compares a masked polygon-containment result against a named "outside" value instead of testing the masked bits directly. Some callers probably reset intersections without saying whether to force it.

The goal is for this builder to compile again and behave as before:
- the preview stays a zero-length blue line until an end moves;
- start and end snapping work as they do now;
- an end that lies on the edge of an intersection polygon still counts as inside it.

The preview creates its line object through the builder's Create with createEntity: false. MoveStart and MoveEnd call SnapToNearest with snapSettingsIgnoreAngleSnapping: false. Those named parameters probably no longer exist on the builder, and other callers across the project seem to be adapting to reshaped helpers too, such as SnappingInfo now taking a third argument. So I drop the named arguments and rely on the current signatures. I still need to check that Create without that option does not register a real entity for a preview. I also need to check that SnapToNearest's default still considers angle snapping. MoveEnd depends on that, because it keeps the snapped position when snappedToAngle is true.

The intersection check asks whether the end lies strictly outside the biggest advanced polygon. It masks PolygonContainsPoint with inPolygonOrOnEdge and compares the result to PositionInPolygon.outsidePolygon. Masking can only leave the inside and on-edge bits, so "outside" means the masked value is zero. Comparing to a named member only works if that member exists and equals zero. Testing against zero follows the same convention the geometry code uses elsewhere, where containment is a masked result compared with zero. It also keeps the rule that a point on the edge counts as inside.

ResetIntersections gets force defaulting to false. Callers that omit the argument then get the non-forced reset, which does nothing on a zero-length line, for example right after MoveStart. Forced resets keep working as before. I'd rather add the default than guess which call sites want a force.

Tests should pin down these cases:
- With the start on an intersection that has sub-intersections, an end strictly outside the biggest advanced polygon gives NoError.
- In the same setup, an end exactly on that polygon's edge, or inside it, does not return NoError at that check.
- Creating the preview leaves no entity behind.
- End snapping still reports angle snaps relative to the start.
- A start that does not snap to an object falls back to the caller's position.